Several methods in the expression editor control still use placeholder local names such as `flag`, `num`, `list` and `text`. These names say nothing about what the variables hold. A reader has to trace each one to learn that it marks an incompatible array property, holds the index of the argument being edited, lists operand buttons, decides whether to wrap an operand in brackets, or holds a type caption. The work is to rename these locals to meaningful names so the logic can be followed and kept up more easily. Behaviour must stay exactly the same.

In the menu-filtering code that walks ToolStripMenuItem entries, a local `flag` is set to true when the item's IRuntimePropertyInfo is an array-type property with a null element type. Later it is tested together with the ExpressionType intersection to decide whether the item is offered. Nothing in the name says "incompatible", and the comment above the check is the only hint. I'll call it `isIncompatible`, so the later condition reads as "not incompatible and the types overlap".

The method that computes the expected type for the active operand uses `num` as the argument index. For code -2 it takes exprControl.ActiveIndex and folds 2 down to 1. For code -1 it uses 0. For positive codes it uses ActiveIndex - 1, and for MULTY_OPERATION_CODE it uses ActiveIndex / 2. The ArrayContainsFunction special case then compares it to 1, and it is finally passed to ExpressionHelper.GetArgType. `argumentIndex` states exactly what this value is. The same name fits the help-refresh loop near the end of the file, where `num` counts only controls present in `_operands` and feeds GetArgType. The existing comment already has to explain that "num counts operands only". Once the variable has a real name, I'll reword that comment to drop the reference to `num` and keep the point that this is the argument index, not the control slot. In that loop, `text` holds argType.GetCaption(). It is used for the tooltip and then cut to MAX_HELP_BUTTON_TEXT_LENGTH plus "..." for the button. `caption` matches its source.

In the layout rebuild, `list` is a copy of the non-null exprControl.OperandControls, taken before exprControl.Clear(). `operandButtons` says that. The inner `flag` is true when the operand is a MultyAddExpression or SubOpExpression, and it controls whether "(" and ")" labels are placed around the checkbox. `needsBrackets` makes the intent plain.

I'm keeping this to renames and one comment edit. Other things could be tidied. The magic codes -2 and -1 could become named constants, and the repeated `_operands[checkBox]` lookups could be merged. Both would change more than naming and widen the review, so I'll leave them for a separate pass. I'm also not reaching into ExpressionHelper or other files. These are all method locals, so no public surface and no other file is affected.

The edge cases here are about correctness of the renaming. Every use in each method has to be renamed, including the `num++` at the end of the help loop and both `if (flag)` checks around the brackets. Missing one would either fail to compile or, worse, bind to a same-named variable in an enclosing scope. Two methods end up with a local called `argumentIndex`, and the name `isIncompatible` is introduced in a third. I need to check that none of these collides with a field or another local in the same method. The caption truncation must still assign back to the same variable, so that the shortened string reaches SetControlTextAndFit while the tooltip keeps the full text.

The code should behave identically afterwards. Useful tests check three things. The operand menu still hides array properties with no element type. The expected argument type for an ArrayContainsFunction second operand still follows the array element type. Empty operand buttons still show the full caption as a tooltip and a truncated caption on the button once it exceeds MAX_HELP_BUTTON_TEXT_LENGTH. Beyond that, a clean compile and the existing tests passing are the main confirmation.